Regen notifications get their regen data through a direct field write, so the notification can't react when the data changes. Each notification should update itself whenever new regen data is assigned, so what it shows stays consistent with the data behind it.

In `CyleBexJavascriptProxy`, two code paths build a `RegenNotificationData` from the game type, the computed `in_seconds` and a count, then write it straight into `notification.regen_data` before returning true. A plain field assignment gives the notification no hook. Any derived state, such as countdown text or timers, is probably computed elsewhere and can fall out of sync with the data it was built from. I want the notification to own that update, so both call sites should go through a setter on the notification class instead of touching the field.

The setter lives in the notification class and still needs a look there. That includes whether `regen_data` should become private so no caller can bypass the setter. I also need to search for other writers of `regen_data` across the project and move them to the setter. A test should pin down that, after the setter runs, the stored data matches what was passed and any dependent state reflects the new `in_seconds` and count.